Print preview of schedules does not work under Mono when no printer is installed. PrintPreviewDialog cannot generate its pages in that case, so users cannot see what will print. The printable document should be able to produce its page images itself for preview. It should use the printer's page setup when a printer is available, and otherwise a sensible default sheet.

Today the document only draws through the normal print path. The print controller calls OnBeginPrint and then OnPrintPage repeatedly until HasMorePages is false. PrintPreviewDialog depends on that controller, and under Mono it fails without a valid printer. My plan is to drive the same event sequence myself and keep OnBeginPrint and OnPrintPage untouched, so preview and real printing share one drawing routine. For each page I create a Bitmap at paper size, clear it to white, build a PrintPageEventArgs around a Graphics on that bitmap, and stop when HasMorePages comes back false.

The page geometry needs care. If PrinterSettings.IsValid, I take DefaultPageSettings.Bounds and derive the margin rectangle from its Margins. Without a printer, I fall back to A4 in hundredths of an inch, 827 by 1169, with a 1-inch margin on every side. One bitmap pixel equals one hundredth of an inch, so previews come out low-resolution, and that is acceptable for preview. The caller owns the returned bitmaps and must dispose them. A test should check the page count for a multi-page schedule and the fallback size when no printer exists.